Several unit test classes each carry their own private copy of the same helper that queues scripted picks of elements. Several tests also repeat the same block that swaps Console.Out or Console.Error, runs something, restores the stream and reads what was written. This duplication is noisy and easy to get wrong when copied. I want the tests to share one way of doing each, so they read as short assertions.

Right now two test classes in this file, and the command test class elsewhere, each define an identical private Pick that enqueues ScriptedPick.Click for every element id into App.Picks. The error-handler test, the command test's Run method and the document-opening test each hand-roll a StringWriter, save the current console stream, redirect it, run an action in try/finally and restore the stream. That is one pattern written several times. The only variation is whether the stream is standard output or the error stream. The shared test base already hosts helpers like P, so I'll move Pick there as a public static member. Next to it goes an Output(Action, bool error = false) that captures whichever stream is asked for and returns the text. Then the local copies here simply go away, and the test that checks for "没有设置默认弯头" collapses to a single assertion over Output.

Restoring the stream must stay in a finally block, because assertions inside the action can throw. When a captured call also returns a value, as OpenRevitDocument does, I assign it to a local inside the lambda and assert on it afterwards. Run in the command test can become static and just wrap Output. These tests should keep asserting exactly what they did before, and still pass.